The app still targets Xamarin.Forms, which is end-of-life, and we are moving the shared UI code to .NET MAUI. The login view model for insurance authentication, InsuranceAuthenticateModel, still names Xamarin.Forms types in full: its constructor and Init take a Xamarin.Forms Page, it builds its login command from a Xamarin.Forms Command, and it raises alerts through the Xamarin.Forms Device and Application. Once the Xamarin.Forms package is gone it will not compile. The login flow should build against MAUI with the same behaviour: the same alerts, the same translation keys, and the same post-login callback on the main thread.

Right now InsuranceAuthenticateModel refers to the UI framework through fully qualified Xamarin.Forms names, not through a using directive. The constructor takes a Xamarin.Forms.Page as the page to load after login and passes it on to Init. Init sets LoginCommand to a new Xamarin.Forms.Command. If the fields are not filled in, that command uses Xamarin.Forms.Device.BeginInvokeOnMainThread to show the "login_missingmessage" alert on Application.Current.MainPage. The result handling further down does the same for the social-error and empty-id cases. On success it calls UpdateThirdPartyData and then invokes lastCallback on the main thread.

The trouble is that every one of these names is tied to the Xamarin.Forms namespace. A using swap at the top of the file would not reach them. Other files in this migration mostly change `using Xamarin.Forms` to `using Microsoft.Maui.Controls` and keep short names like Device. Where they had spelled out Xamarin.Forms.Application, though, they rewrite it in full. I'll do the same here. I'll replace each qualified reference with its Microsoft.Maui.Controls counterpart and keep the full qualification. That keeps the edit mechanical, matches the sibling files, and avoids any ambiguity with Application or Page types from other namespaces that this file may import. I could instead add a using and shorten the names, but that is a style change mixed into a port, and it could collide with other Application types.

MAUI keeps Page, Command, Device.BeginInvokeOnMainThread and Application.Current.MainPage.DisplayAlert with the same signatures. The bodies of the lambdas, the conditions in the LoginHelper.CheckFieldsFilled / HideSecondInput check, the translation keys and the callback therefore stay exactly as they are. Device.BeginInvokeOnMainThread is marked obsolete in MAUI, so I should expect warnings. Moving to MainThread or a Dispatcher is probably a later cleanup and does not belong in this port. MainPage is also deprecated in newer MAUI versions, but it still works.

Callers that construct InsuranceAuthenticateModel with a page now have to pass a MAUI Page. Those call sites and the rest of this file should be checked for any leftover Xamarin.Forms references, such as attributes, imports or other types outside these hunks. The project file also needs to drop the Xamarin.Forms package, and third-party dependencies like Rg.Plugins.Popup, which sibling files use, probably need MAUI-compatible replacements. That work lies outside this file.

For tests, the key points are these. Executing LoginCommand with empty user and password should raise the missing-fields alert and not attempt login. With HideSecondInput set and only a user value, it should proceed. On the result path, an error shows the social-error alert, an empty id shows the error alert, and a valid id updates third-party data and invokes the callback exactly once on the main thread. A build with no Xamarin.Forms reference also confirms the port is complete.